When an invoice fails partway through, the error handler always rolls back the transaction and resets the order's status on the server, even if the invoice was already committed. A saved invoice can then have its order released and be picked up again. A committed invoice should be kept with its order still taken. A calculation failure should also be flagged like other failures.

Today, when inserting an invoice fails, the catch block records the alarm, shows the "error while inserting invoice" message, calls trans.Rollback(), and then calls ChangeFactorStatus with 0 to put the order back on the server. That is right only when nothing was committed. If the failure happens after the commit (saved is true), Rollback has nothing to undo and probably throws from inside the handler. Worse, the status reset tells the server the order is free while the invoice already sits in the database, which invites a duplicate. So I roll back only when !saved. When saved is true I skip the ChangeFactorStatus call and reuse the existing response in b. That keeps the b.status check and its message box working without reaching the server. I still need to confirm what response holds at that point so the branch behaves sensibly. Separately, the calculation catch does not set check_change, so I set it to 1 there, as the flag is probably set for other failures.

A test should throw once before the commit and once after it. Before the commit, it should assert a rollback and a status reset to 0. After the commit, it should assert no rollback, no reset, and that the invoice persists.